The flight managers read their data straight from concrete CSV adapter classes. That makes the data sources hard to swap and hard to fake in tests. Each source should sit behind a narrow read contract, and files that are touched should not carry imports they no longer use.

This file, which works with the via/not-via entities and their adapters, imports, among others, two namespaces: `SelnoTix.Domain.ASFlight.Mediator.Adapters.Airport` and `ASIoUtility.CsvAccess.CsvReader`. As I pull the adapter sources for taxi, fuel price, callsign and similar data behind small read-only interfaces, this file's imports need checking too. Those two look like leftovers, probably from older direct CSV or airport-adapter access. I will drop them rather than keep dead dependencies that make the file appear coupled to the CSV reader. `LumenWorks.Framework.IO.Csv` and the ViaNotVia adapter namespace stay, because the file may still use them.

The main risk is that a type in this file resolves only through one of those namespaces. Extension methods are the likeliest case, since nothing names them explicitly. If that happens, the build fails. So the check is a clean compile, with no change in behaviour and the existing via/not-via tests still passing.